The control-character constants on CommandBytes are named after their numeric value: SevenByte, TwentySixByte, ZeroByte and so on. Those names say nothing about what the byte means, so command builders such as the peripheral pulse and buzzer code are hard to read and to check against the printer spec. The constants should carry their ASCII control-code names instead, with no change to any emitted bytes.

In PeripheralCommands, the pulse builder maps PeripheralChannel.No1 to CommandBytes.SevenByte and No2 to TwentySixByte. It then emits ESC, SevenByte, the clamped time twice, and the channel byte. The other builder ends its ESC 0x2a 0x72 0x44 sequence with ZeroByte. The doc comments on CommandBytes already label each value as BEL, SUB, NUL and so on, but only the comment says so. I am renaming the fields to their control-code meaning: BellByte for 0x07, SubstituteByte for 0x1A, NullByte for 0x00, and likewise across the table. Plain hex literals were the other option, but this code already mixes hex literals with named constants, and named constants for control codes read better. This file then only needs those four reference updates.

The values do not change, so every output stays byte-identical. That includes the existing quirk where an unknown channel throws after four bytes are already queued. I am not touching that here. Every other caller of the old names also has to move over, including DocumentCommands, CutPaperCommands (TwentyFiveByte becomes EndOfMediumByte) and HorizontalTabCommands, or the build breaks. Tests should pin the exact byte sequences for both channels, so that a mistaken mapping during the rename shows up.